When a rule's scan queue is changed in the fax connector configuration tool, the configuration is not flagged as modified. The user can pick a different queue, or a queue ID can change, and the tool then treats the configuration as unchanged. The edit can be lost without any prompt. Changing the scan queue should count as an unsaved change, like other rule edits.

The rule view model's ScanQueue setter stores the value on Rule.ArchivalInfo.ScanQueue. It raises the property change and updates IsScanQueueSet from value.ID, where 0 means no queue. The ScanQueueID setter writes ScanQueue.ID, raises ScanQueueID and ArchivalDocumentTypes, updates IsScanQueueSet, then raises IsInitialStatusEnabled. Neither setter touches Machine.IsConfigurationDirty. So a queue change updates the UI but leaves the machine reporting a clean configuration, and anything that checks dirtiness before saving or closing will miss it.

The fix is to set Machine.IsConfigurationDirty = true at the end of both setters. This matches how the view model already reaches the machine through Machine. Both entry points need it, because the object can be replaced as a whole or only its ID edited. One edge case is initial binding: if the UI assigns these properties while loading, the configuration could be marked dirty when nothing was changed. I still need to check how the view populates them. A test should confirm that setting either ScanQueue or ScanQueueID marks the configuration dirty, and that IsScanQueueSet is still correct for ID 0 and for non-zero IDs.